The loading screen shows only a background and a localized "loading" label, so while a level loads nothing moves, and it can look as if the game has frozen. Add a turning spinner below the loading text so players can see that loading is still in progress.

The loader is built in code from SceneKit pieces. Right now it holds a full-screen Background image centred at half the screen width and height, plus a LoadingText label with a LocalizedText using the "loading" id. After that it gets its LoaderIn/LoaderOut animation and an AnimationCallback for the fade. Nothing on screen signals progress. I'll add a Spinner image under the loader transform, placed at the screen centre and 100 units lower, so it sits below the background's midpoint. I'll reuse the existing RotateImage component instead of writing new animation code. RotateImage turns the rect transforms it is handed, so I pass it an array holding the spinner's own RectTransform and set speedRotation to 180.

The spinner has to be made before SceneKit.Animation runs. That way it is already a child of the loader and fades in and out with everything else. I should also check whether RotateImage keeps running under a paused timescale, since loading may happen while time is stopped. A test should confirm that the loader has a Spinner child carrying a RotateImage and that its rotation changes over time.